Tutorial conditions that take decimal parameters break for players whose system locale uses a comma as the decimal separator. Those conditions are gold amount, currency amount, raid-past-point and after-tutorial-completed. Values such as "0.5" in the tutorial data are then either rejected or read as the wrong number. The tutorials should behave the same on every machine, whatever the regional settings, because the data is authored in one fixed format.

The condition factory splits each parameter string and hands the pieces to double.Parse or float.Parse with no format provider. That means the current thread culture decides how the text is read. On a German or French system, "." is not the decimal separator. A value like "1.5" either throws a FormatException or gets read as 15, because the period can be treated as a group separator. A gold target or a raid progress fraction then ends up wildly off. The tutorial data is authored with a period, so parsing should be pinned to CultureInfo.InvariantCulture. I'll do that at each floating-point parse: GoldCondition, the amount for CurrencyCondition, the third value for RaidPastPointCondition, and the delay value for AfterTutorialCompletedCondition. I could set the thread culture globally at startup, but that would also change how numbers are shown to the player and could affect unrelated code. Fixing it at the parse site stays local.

The int.Parse calls for currency ids and raid indices can stay as they are. Plain integers without group separators parse the same way in practically every culture. The string parameters need no change either. Other number parsing elsewhere in the project probably deserves the same check, but that is separate from this work. A test should set CurrentCulture to something like de-DE, build each of these four condition types from parameters containing a period decimal, and assert that the resulting values match exactly.